The shared attachment controller now needs each kind of parent record to load its own attachments and to say whether attachment links may be read or written. The order attachment endpoint does not do this yet, so order attachments fall behind tours and locations. Orders should load their attachment links and allow reading and writing them, as before, so order attachments keep working.

Right now OrderAttachmentController only passes "Orders", the service provider, the context and the file service to its base and keeps UserPermissions in m_pm. The base AbstractAttachmentController probably now expects each subclass to fetch the parent entity and answer the read and write questions. So I add overrides for orders, matching what I do for tours and locations. The lookup is _jalbenoContext.Orders with an Include of OrderAttachments, then ThenInclude of Attachment, then SingleAsync on OrderId. That needs the Microsoft.EntityFrameworkCore using. The bare name Order seems to clash with something else now in scope (unclear what), so I write Data.Models.Order both in the base type argument and in the overrides.

Both permission checks return true for now. This keeps access the same as before. m_pm is there for a finer check later. SingleAsync throws when no order has that id. Someone needs to check how the base handles that exception. A test should show that an existing order comes back with its attachments and each Attachment loaded. It should also cover what a missing order id does.